The camera barcode decoder no longer builds against the current project. The settings enums in IrisPda.Data have been renamed (QR codes are now `QR_CODE`, not `QRCODE`), and the ZXing reader we compile against no longer takes `TryHarder` or `PossibleFormats` directly on the reader. The decoder must compile again and behave exactly as before. The three barcode formats chosen in settings still have to limit what ZXing looks for, auto-rotation stays on and try-harder stays off, so scanning on camera devices keeps working.

The decoder keeps one shared static `m_barcodeReader` and a static `m_formats` list that every constructor overwrites. `SettingsToFormats` builds that list by calling `EnableBarcodeFormat` for `BarcodeFormat1Enum`, `BarcodeFormat2Enum` and `BarcodeFormat3Enum`. Each call maps one `IrisPda.Data.BarcodeFormat` to a ZXing format. `InitializeReader` creates the reader with `AutoRotate = true` and `TryHarder = false` and assigns `PossibleFormats`. `DoDecode` reassigns the formats on every call, because another caller may have left a different list on the shared reader.

Three things break this. First, the case for `IrisPda.Data.BarcodeFormat.QRCODE` no longer exists, because the data enum now names that member `QR_CODE`. Second, the bare `BarcodeFormat` in the field and method signatures is probably ambiguous now. Both `ZXing` and `IrisPda.Data` define a type with that name, and this file already refers to `IrisPda.Data.BarcodeFormat` by its full name. Third, the reader exposes `TryHarder` and `PossibleFormats` through its `Options` object.

I will fully qualify every list as `List<ZXing.BarcodeFormat>` rather than add a using alias. The file already spells out `ZXing.BarcodeFormat.EAN_8` and `IrisPda.Data.BarcodeFormat.EAN8` inside the switch, so explicit names on both sides match the existing style and leave no doubt about which enum is meant. On the reader I will use an object initializer, `Options = { TryHarder = false }`, and assign `Options.PossibleFormats` in both `InitializeReader` and `DoDecode`. That keeps the configuration in the same two places it is set today. Other enum members in this file, such as `EAN8` and `UPCA`, keep their names in the current data enum. The Motorola decoder configuration gets the same `QR_CODE` rename, and the screens that use the other renamed enums are updated alongside.

Behaviour should not change. Duplicates are still kept, and values outside the eight mapped cases still add nothing, so the list can be short or empty. I still need to check how this ZXing version treats an empty `PossibleFormats`, since it may mean "try all formats" rather than "decode nothing".

Tests should pin down these points:
- A QR_CODE setting yields `ZXing.BarcodeFormat.QR_CODE`.
- CODE128, EAN13, CODE128 gives the list [CODE_128, EAN_13, CODE_128].
- After `InitializeReader`, `AutoRotate` is true and `Options.TryHarder` is false.
- `DoDecode` leaves `Options.PossibleFormats` equal to the list it was passed, even after a different list was set earlier.